Several test classes each keep their own copy of the same small helpers: looking up a localised text, fetching the device's user from the game server, tapping a village tile, and finding the lot on a tile. The copies have already drifted apart. For example, some take a lock on the server's world and some do not, and some use GetUser while one uses FindUser. They should share one consistent definition so the tests behave alike and stay easy to maintain.

Today this heroes-and-missions test class defines its own Text, which reads Configuration's Localization, and its own ServerUser, which locks GameHarness.Server.World and calls GetUser with the device's unique identifier. The fighters and building tests carry the same pair. CombatTests reads the world without locking it. BattleDialogsTests uses FindUser with no lock. Tap and Lot are duplicated in the building and tutorial tests. I'll move all four into GameHarness as public statics. Each test class then brings them in with a using static directive, so call sites keep their short names and need no rewriting.

The shared ServerUser keeps the lock and uses FindUser, so it returns null once the user is deleted, as the battle dialogs need. I should check whether GetUser throws where FindUser returns null, because tests that relied on a throw would now get a null instead. TutorialTests' Saved can go through ServerUser too. GameHarness needs System.Linq for Lot's Single call. The existing tests, run unchanged, should still pass.